The example program creates a PDF with two blank pages, saves it and reads its text back, so the read-back step has nothing to find. It should put real text on the first page, including a multi-line string and a bold coloured face, so the example shows that text survives a save and reopen.

Today the example adds an A4 page and a Letter page, saves the document to example-out/example.pdf, opens it again and reads its text. Both pages are empty, so the demonstration proves little. I'll keep the returned Page from the first Pages.Add and add two TextFragment elements to it. The first is Helvetica 14 at (72, 760) with an embedded newline, to show line breaking. The second is Times New Roman 18 bold in red at (72, 700), to show styling. That needs System.Drawing for PointF and Color, and DevExpress.Drawing for DXFont and DXFontStyle. The Letter page stays blank.

The bold line depends on GetFontStyle starting from the font's own style instead of Regular. That fix goes in alongside this, and the new write tests pin down the Times-Bold face, the red fill, the 45-degree angle, the line spacing and the scale. Here I only need to check that the example still builds and runs, and that the read-back now prints both strings.